In FrmPreselection, the private field that records a successful save is named `bl`. That name says nothing about its purpose, so a reader has to trace every use to see that it decides whether closing the form reports DialogResult.OK. It should get a name that states its meaning, with no change in behavior.

The form holds a private bool, `bl`, which starts out false. It is set to true only in the save path, right after the "保存成功！" message box and just before `this.Close()`. The FormClosed handler, FrmPreselection_FormClosed, checks the field and sets DialogResult to OK when it is true. So the caller learns whether anything was saved. The doc comment above the field already explains this, but the bare name means every reference needs that comment to make sense. I am renaming the field to `saved`, which matches the comment and reads naturally in `if (saved)`.

This is a pure rename of a private field. I only need to touch the declaration, the check in the close handler and the assignment after saving. Because the field is private, no other type can refer to it. I still need to search the rest of the class for any other use of `bl` so none is left behind. Behavior stays the same: the form reports OK only after a save that succeeds. A test of the form should confirm that closing without saving leaves DialogResult not OK, and closing after a successful save gives OK.